Database calls in this data-access class currently swallow any exception from the procedure or query call. The failure resurfaces later as an unrelated error, or as silent empty results. Failures should surface with the original error, and the connection should still be closed.

In each of the three data methods, the ExecProcedures call sits in a try with an empty catch, and SqlClose runs after it. The existing comment in the first method says it plainly: when the call fails, myDs stays the empty DataSet created earlier. Tables[0] then throws, and that error hides the real cause. In the other two methods the swallowed exception probably yields empty or misleading data. Deleting the catch entirely would let the original exception propagate but skip SqlClose and leak the connection. So I close the connection inside the catch and rethrow with a bare throw, which keeps the stack trace. A try/finally would look cleaner, but SqlClose already follows the block, and adding it to the catch keeps each method's structure intact. I also update the comment.

Callers that relied on swallowed errors will now see exceptions, so their handling still needs a look. A test should force ExecProcedures to throw and check two things: the original exception reaches the caller, and SqlClose is called exactly once.